Offline, storing a preset only captures the node manager's own settings. Values held by the device's objects, such as an amp channel's gain, are left out, so recalling the preset does not restore them. A preset should keep and bring back every object's included settings too.

Right now SVsToPreset walks PresetSVs(), which only looks at NodeManager.StateVariables in ID order. It writes each ID and value, and the reader applies each ID back to NodeManager. Anything an object owns, like the gain SV in the test, never reaches the preset data. So a recall after changing it leaves the new value in place. I'll make PresetSVs take an owner and write a per-entry marker. That is false for the node manager, or true plus the object's address. The node manager goes first, then each object in NodeManager.Objects.Collection. The reader resolves the owner and skips it if it is null or the ID is missing.

The preset name and data SVs live on the node manager, so that exclusion should only apply to that owner. CreatePresetCompareSvs and the compare check keep using NodeManager only, because their dictionary is keyed by ID alone. The test stores a preset at -3, changes the value to 5, recalls, and expects -3.